The main menu's OnGUI drawing and its language-overlay fade are hard to read. Each layer's alpha is copied into a throwaway local with an unclear name (tLaj, tLaj2, tLaj3, tMAlpha, ad, uAlpha) before it is written into GUI.color. The gallery check is wrapped in a redundant ternary. The doc comment on the language overlay refers to one of these unclear names. I want this code tidied so the intent is obvious when reading it, with no change at all to what is drawn, at what alpha, or in what order.

The menu's design block sets GUI.color's alpha before each layer. It copies backgroundAlpha into tLaj, then foregroundAlpha into tMAlpha, then backgroundAlpha again into tLaj2, and finally foregroundAlpha into tLaj3. Each copy is used exactly once, to set .a on a fresh copy of GUI.color. displayLanguagesGUI does the same thing. It computes the overlay alpha in a local called tLaj, copies it into ad, and uses ad to set the color. At the end it copies the saved uiAlpha into uAlpha just to restore it. None of these intermediates is changed between its assignment and its use, so each one is only another name for a value that already has a meaningful name.

The actual problem is readability. A reader has to trace each cryptic local back one line to learn which alpha a layer gets. The comment above the design block already says draw order sets each layer's alpha, and these names hide that sequence. The doc comment on displayLanguagesGUI even mentions "tLaj" by name, so it describes an identifier instead of a concept. The two calls to PicturesSlider.display pass (displayPopUp==PopUp.Gallery)?true:false, which is just the comparison itself written more noisily.

My plan is to use backgroundAlpha and foregroundAlpha directly in the design block and drop the copies. In displayLanguagesGUI I'll rename tLaj to overlayAlpha and use it directly, and restore uiAlpha directly. I'll update the doc comment to say overlayAlpha. I'll also collapse both ternaries to the bare comparison. I considered going further, for example a small helper that sets GUI.color's alpha, since the copy-modify-assign pattern repeats six times. That would be a structural change, and it would make reviewing harder to separate from the rename. The existing comments describe GUI.color as global IMGUI state whose order matters, so I'd rather keep each assignment inline where the order is visible. The Color locals c, nc, c2, c3 and uColor stay, because Color is a struct and GUI.color has to be read, modified and written back.

The main edge case is confirming these are pure aliases. backgroundAlpha and foregroundAlpha are read at the same point in OnGUI where the copies were taken. The frame-only else branch and the displayMainMenu call above run before the copies are taken, so reading the fields directly at each use gives the same values. In displayLanguagesGUI, overlayAlpha keeps its default of 1 when no fade runs, and it is assigned by Interpolation.linearInterpolate under the same condition as before. The reset branch, which sets displayLanguages to -1 and may clear displayLanguagesChooseScreen, is untouched. uiAlpha is still captured before any drawing and restored last.

Nothing outside this file should need to change. The removed names are method locals, and the fields and public methods keep their signatures. displayHelpExtern's behaviour is unchanged, because the comparison yields the same bool the ternary did.

A test for this would be a behavioural check rather than a new assertion. The background and frame should draw at backgroundAlpha, and the logo, side textures and buttons at foregroundAlpha. The language overlay should fade from oldValue to newValue over displayLanguagesFadeDuration and then sit at alpha 1. GUI.color's alpha after displayLanguagesGUI should equal its value on entry. PicturesSlider.display should receive true for its second argument exactly when displayPopUp is Gallery. Capturing GUI.color.a around the relevant DrawTexture calls, or comparing menu and overlay screenshots before and after, would pin this down.